The typed collection classes in the Vkt7 namespace hold their items in backing fields that carry copied names. DateTimeArray stores dates in a field called _attrArray with an "attributes" comment, and its Add parameter is called attr. DataRecordArray has the same problem, and DateArray4ReglamentArray calls its slots "cmd". This misleads anyone reading or debugging archive reading. Each container's field and parameters should be named for what it actually holds. Behaviour must not change.

DateTimeArray wraps an ArrayList of MarkedDateTime values and provides Add, GetAt, SetAt, GetCount, Remove and Clear. GetAt and SetAt reject any index that is negative or not below Count by throwing ArgumentOutOfRangeException, and they pass the Russian message in as the parameter-name argument. Remove deletes only the first match, and the existing comment says this is by reference because MarkedDateTime does not override Equals. The only problem is naming. The field _attrArray, its "attributes" comment and the attr parameter look copied from an attribute container, and they say nothing about dates. I am renaming the field to _dates and the Add parameter to date, and dropping the stale comment.

I am not swapping ArrayList for a generic List<MarkedDateTime>, even though the casts invite it. That would change types and possibly the exceptions raised, and this is meant to be a pure rename. The bounds checks, the messages, the public method names and the _HistorianReading field all stay exactly as they are. The field is private, so callers are unaffected. Since parameter names are visible to named arguments, it is probably worth a quick search for any call that uses attr:. I am applying the same rename to DataRecordArray (_records) and DateArray4ReglamentArray (_slots) so all three read consistently. Existing behaviour, such as out-of-range indices throwing and Remove taking out only the first reference, should still hold unchanged.